For the always-buy-once strategy template, the mapping planner validates the risk rules twice, and the issues the plan itself builds are thrown away. Position protection should be built once and report its problems directly into the mapping's issue list. Unknown risk rule kinds or a time stop without thresholds must still fail the mapping, without the duplicate work.

Right now TryMatchAlwaysBuyOnce builds the plan's PositionProtection with a fresh throwaway list of LegacyStrategyExecutionMappingIssue, so any problems it finds are lost. To make up for that, the caller runs BuildPositionProtection on ast.RiskRules a second time, only to collect those issues, and then returns Failure or Success depending on issues.Count. That works, but it does the same build twice. It also relies on both calls producing the same issues, and a comment is needed to explain the workaround. I'll pass the caller's issues list into TryMatchAlwaysBuyOnce and have it hand that list to BuildPositionProtection. Then the second call and its comment can go, and the existing issues.Count > 0 check keeps deciding the outcome.

One subtlety is that issues are now added even when the template match succeeds. That matches the old behaviour, because the issues only come from the position-protection build, which runs once the plan is being assembled. If the match fails, nothing is added, since the early returns happen before the plan is built. BuildRiskProfile still uses a throwaway list. I'm leaving it alone because it was never re-validated before, and sending its issues in would change behaviour. Tests should check that an unknown risk rule kind or a thresholdless time stop on an always-buy-once AST gives a Failure with exactly one issue per problem, not duplicates. They should also check that clean rules still succeed.